The repository classes are cluttered with small leftovers. Several paging queries end their string building by appending an empty string, one parameter value is written with a needless verbatim-identifier prefix, and some files carry a using directive that is never used. None of this changes behavior, but it adds noise and likely draws analyzer warnings. The wanted outcome is code that reads cleanly and builds SQL that is byte-for-byte identical.

The paged queries build SQL by hand. They wrap a row_number() over(ORDER BY ...) subquery and finish with "T where row_number BETWEEN " + start + " AND " + end (or slut), followed by a trailing + "". That empty string, and the matching one after orderBy, adds nothing to the result. In the invoice lookup by date range, the value is passed as @from. The @ is only there so a reserved word can be used as an identifier, and from is not reserved in C#, so plain from is the same variable. The "@from" inside the quotes is the SQL parameter name and has to stay as it is. Two other files import Repository.Connection without using it, so that directive can probably go, though I still want to check that nothing in those files depends on it.

I'm keeping this strictly cosmetic. Moving the paging bounds into parameters would be a real behavior change and belongs in separate work. Every edit has to leave each SQL string and each parameter name exactly as before. The risk is small but real: I could delete a needed closing parenthesis or space next to the empty string. So I'll compare the finished strings. A good test builds each paged query for fixed start and end values, compares the text with what it produced before, and checks that the date-range lookup still binds @from and @to correctly.